The generated API classes wrap every call to Client.Get/Post/Delete and AsynchronousClient.GetAsync/PostAsync/DeleteAsync in an explicit cast to ApiResponse<T>, or in an "as ApiResponse<T>" conversion, before assigning the result. Some also cast the response to IApiResponse before handing it to ExceptionFactory. The conversions add nothing when the types already match. Worse, they would turn a future type mismatch into a runtime failure or a silent null instead of a build error. Every call site should assign the client result directly and keep the compiler checking the types. Behaviour must not change.

Each operation method, such as the get, list, restart, start and stop methods for appliance services, does the same thing for both the sync and async variants. It builds localVarRequestOptions, calls the HTTP client and assigns the result to a local typed as EvteTo.Binding.OpenApi.Client.ApiResponse<T>. Then, if ExceptionFactory is set, it passes that local to the factory. On the assignment line the call is wrapped in a cast to exactly the declared type. In the async methods the cast is applied to the awaited value of GetAsync/PostAsync(...).ConfigureAwait(false).

The cast can only be redundant if the client methods already return ApiResponse<T> and the async ones return a task of ApiResponse<T>. That matches how the assignments read. Still, I need to confirm the return types on the synchronous and asynchronous client interfaces before relying on it. If any of them returns a broader type, such as an interface, then dropping the cast will fail to build. That is the outcome I want anyway: I would rather find such a case at compile time than paper over it.

The real problem with the casts is what happens if the types ever drift. An explicit reference cast from an interface or base type compiles, and then it throws InvalidCastException at runtime. In another class the code uses "as ApiResponse<string>" instead. A mismatch there yields null, and the next use fails as a NullReferenceException, or ExceptionFactory receives null. In the TLS manual-parameters class the response is also cast to IApiResponse when it is passed to ExceptionFactory. That cast should be unnecessary if ApiResponse<T> implements that interface, which I still need to check. In every case, plain assignment keeps the compiler in charge of the check.

One option the code itself suggests is to switch every local to var, since some classes already do that. I am keeping the explicit ApiResponse<T> declarations in this class. The declared type documents what the operation returns. It also acts as a second compile-time assertion: if a client method's return type changed, the assignment would stop building instead of silently changing the local's type. Where var is already in use I leave it alone and only remove the cast. The comments about when ExceptionFactory runs relative to the request stay as they are. Their statements still hold because the order of operations does not change.

Edge cases are few. With await ... .ConfigureAwait(false) the awaited expression's type comes from the task's result type, so removing the outer cast does not alter which value is awaited or on which context the method continues. The cancellation token is still passed through unchanged. With the former "as" sites, a mismatch would previously have produced null, and now it cannot compile, so no runtime path is lost. The POST operations (restart, start, stop, connect, create) still send the request before the factory check, exactly as before.

The same cleanup belongs in the other generated API classes: the vm hardware serial, TLS manual-parameters and subscribed-library APIs, plus any others that follow the pattern. The generator template that emits these lines probably needs the same fix, or regeneration will bring the casts back. For tests, the key property is that behaviour is identical. A test should mock the synchronous and asynchronous clients to return a specific ApiResponse<T> instance. It should then assert that ExceptionFactory receives that same instance with the expected operation name, that a non-null exception from the factory is thrown, and that the method's return value is that response's data. Beyond that, a clean build across all API classes is the main confirmation.